Parsing delimited text back into a content object's properties fails or misbehaves when a field has surrounding whitespace, targets an enum property, or maps to a read-only property. Separately, padded output with an odd number of characters comes out one character short. Both should work correctly.

In the parsing loop, each item is handed straight to Convert.ChangeType with the property type. That breaks in three cases. Padding spaces around a field are not stripped, so string properties keep them. Enum-typed properties fail because ChangeType cannot turn a string into an enum. A property with no setter throws when it gets a value. I trim each item first and advance idx either way, so later fields stay aligned with their properties. Properties whose GetPropertyInfo() reports no CanWrite are skipped. Enum.Parse handles enum properties and ChangeType handles the rest. Enum.Parse is case-sensitive here, which probably matches how the values are written out.

In the formatting code, when validCount is odd, the trailing character is appended and then data_size is decremented. That shrinks the target width, so the padding after it comes out one short. Dropping the decrement pads to the full data_size. Tests should round-trip an enum field, a field padded with spaces, and a read-only property. They should also check that odd-count output has length data_size.